Objects tagged to show or hide only in the jump/tricky mode, and objects meant to stay only in Casual or Mono leagues, are toggled against mode and league names that don't match what the rest of the game uses. They should follow the Tricky mode and the MonoClassic league.

Right now the JumpEnable and JumpDisable cases fire only when Game.Instance.mode equals Game.Modes.Jump. NotCasualOrMono_Disable keeps an object alive only for Game.Leagues.Casual or Game.Leagues.Mono. The rest of the game keys the tricky behaviour on Game.Modes.Tricky, including the camera's bTricky flag, the surfer's traffic collection and wake height, and the traffic manager's tricky rules. The character manager's special case keys on Game.Leagues.MonoClassic. So this component is checking identifiers that don't line up with the other code. I'll point these comparisons at Tricky and MonoClassic. I won't OR in the old values, because that keeps two names alive for one mode.

I'll leave the ToggleType names JumpEnable and JumpDisable alone. They are probably serialized on scene objects and prefabs, and renaming them could silently change what those objects are set to. Other cases in this switch may still reference outdated mode or league values, so I'll check them too. A test should pin down three things. In Tricky mode, JumpEnable objects end up enabled and JumpDisable objects end up disabled. A NotCasualOrMono_Disable object stays active in Casual and MonoClassic. It is disabled in every other league, including Elite.